In battle, the skill slots on the BattleUI skill icons do nothing when tapped. There are six, two per hero for the three heroes in battle position. Each slot's Skill button should fire that hero's equipped skill against the enemies, so players can use skills during a fight and tests can drive it.

The scene setup in this builder already wires BattleUI and its Option button through the Button helper. It gives the skill icons under BattleUI/SkillInfoIcon1300 no button wiring at all. BattleSkillIcon currently reacts to a plain OnClick on the icon object. In the scene, though, the tappable part is the child Skill node of each SkillIcon, so a tap there never reaches the icon's handler. I'm renaming the handler to skillTouch. That matches how the other buttons here dispatch by message name to a target object.

I'll loop i from 1 to 6 over SkillIcon1 to SkillIcon6, one per slot, since each of the three heroes has two slots. Each SkillIcon{i}/Skill button gets its own SkillIcon{i} node as the receiver. The empty-slot and dead-hero checks stay inside skillTouch, so wiring all six is harmless. A test should press SkillIcon1/Skill and check two things: that the skill's notice appears, and that only enemies within the skill's range lose HP.